In the OK-button handler of the measurement selection form, the local list that collects removal requests is named `tl__RemoveMeasurements`. The name is cryptic and does not match the surrounding code's style. It should get a clear name that says what it holds, and behaviour should stay exactly the same.

The handler builds a SortedList<int,int> keyed by ng(), with each node's index among its siblings as the value. It fills the list through CollectRemoveRequests, passing it by ref and starting from rootNode, then hands it to OnOkButtonClicked. The variable is called tl__RemoveMeasurements, and the meaning of the prefix and double underscore is unclear. The name also suggests the list holds measurements, when it actually holds removal requests. Renaming it to removeRequests matches both the comments and the method it is passed to.

This is a local rename only. The type, the ref call, and the arguments to OnOkButtonClicked stay the same, and the variable is used only inside this method, so nothing else needs to change. I'm leaving the existing comments alone because they already describe the ordering and the rootNode walk correctly. A test doesn't need anything new, but a check that clicking OK still passes the same requests would confirm nothing shifted.